Some of the parameter and local names around attack setup say the wrong thing. The accuracy argument to SetAttackParameters is called a miss-chance modifier, the windup one a modifier, and the projectile speed local in AgentGameEntity is called range. Rename them so each says what it holds, making the attack code easier to read without misreading it.

SetAttackParameters takes missChanceModifier and windupModifier and stores them in accuracyProvider and windupProvider. Both are Func<float> providers that are read each time they are needed, as the doc comment says. Neither is a miss chance or a modifier. In AgentGameEntity the local that is passed as projectileSpeed is named range. It takes values such as 2048f for beams and melee, 4.25f for ballistic and 0.5f for blast, while the real range comes from maximumRangeProvider. A reader could easily treat that local as a distance. I'm renaming the parameters to accuracyProvider and windupProvider to match the fields, and the locals to accuracyProvider, windupProvider and projectileSpeed, in both of the attack-building methods.

This is a rename only. Argument order, values and the field assignments stay the same. Because the parameters now share the field names, the this. qualifier is what keeps the assignments correct. Callers pass arguments by position, but I should still check other callers for named arguments that use the old names, because those would stop compiling. The existing attack tests should pass unchanged.